Items linked to a portal only by their ItemId, which is how the database stores them, are not handled correctly by the portal item lookup. The helper test hides this by always filling in the linked item. It should reflect real stored data so the lookup is checked properly.

Right now the helper test builds each ItemPortal with both ItemId and the Item navigation already set. The pen link carries Item = pen, so any query that reads the item straight off that property passes in the test. Rows read from the database probably carry only the ItemId, with Item left empty. A query that relies on the navigation would then drop or mis-handle those items in real use while the test stays green. The lookup in ItemHelper that lists a portal's items still needs a look, and probably needs to resolve each item through ItemId against the items table instead of trusting the attached object.

In the test, I save the pen link with only its ItemId, plus a short comment saying why. I leave the banner link as it is, with Item = banner, so one link has the object attached and the other does not. The test should confirm that the pen is still returned for the portal through its ItemId, along with the image stored for it, and that the banner still comes back.